The measured and calculated panels on the coulometer board calibration screen are registered in the container under the generic IScreenElement service. Code that needs one of them has to resolve it by name and cast it. We want each view model resolvable directly by its own concrete type. That keeps the calibration screen's composition type-safe and stops these panels from being treated as generic screen elements.

Right now MeasuredViewModel and CalculatedViewModel are registered with Component.For<IScreenElement>() under the names "COULOMETER-BOARD-CALIBRATION-SCREEN-MEASURED" and "COULOMETER-BOARD-CALIBRATION-SCREEN-CALCULATED". Because of that, a consumer that asks for MeasuredViewModel or CalculatedViewModel by type cannot get it, probably including CoulometerBoardCalibrationScreenViewModel if it takes them as constructor dependencies. Anything resolving all IScreenElement services would also pick these two up, which is probably unwanted for sub-panels. I'll register each one as its own service type, keeping the names and the transient lifestyle. I won't add IScreenElement as a second forwarded service, because that would keep the collection problem.

Anything else that resolves these two through IScreenElement, by name or by collection, needs a look and an update. A test should build the container, resolve both types directly, and check that each resolution gives a new instance. It should also check that resolving IScreenElement by those two names no longer succeeds.